Canteen screens that join the hub's refeitório groups are recorded under the wrong notification type, DemorouPoucoTempo, so they look like that kind of client. They should be registered and removed as Refeitorio, so lookups and notifications by type find the right screens.

When a browser joins the refeitório groups, the hub adds a SignalRClientInfo to _browserConectionsPorteiroAndRefeitorio with its posto name and the selected period and turn. The record is tagged NotificacaoCartaoTipos.DemorouPoucoTempo. On disconnect, the matching Remove builds its key with the same wrong type. Hardware services also join with DemorouPoucoTempo, so canteen screens end up sharing a type they have nothing to do with. Anything that looks up clients by type then finds canteen screens in the wrong place.

I am changing both the AddOrUpdate and the Remove to NotificacaoCartaoTipos.Refeitorio. They have to change together: Remove probably matches on connection and type, so a mismatch would leave stale entries behind. The hub tests that read a screen back by type need the same switch. They should check that a joined canteen screen shows up under Refeitorio with its RefeicaoPeriodoIDSelected and posto name, and that it is gone after LeaveGroupsRefeitorios or after the client disconnects.